The diagram screen's custom control has nothing that checks how it is wired up. It should list the screen's SomeDatas and react when the user selects one, and the screen model should host it on that data. Today a broken binding, a missing selection handler or a control attached to the wrong screen or type could slip by unnoticed. A test should guard all three.

The existing tests in LightSwitchApplication.Tests load the client module's model fragment through ClientModuleLoader. They assert its screen names: CreateNewSomeData, DiagramScreen and EditableSomeDatasGrid. Nothing checks the custom control itself. That control's XAML probably holds a ListBox in the WPF presentation namespace. Its ItemsSource should be bound to Screen.SomeDatas, and it should name a SelectionChanged handler that must exist in the code-behind. I read RDUserControl.xaml and RDUserControl.xaml.cs from AppContext.BaseDirectory, so both probably need to be copied to the test output. That still needs a look in the project file. AppContext needs a using System.

A compiled reflection check is not an option, because XAML event wiring is only text. So I read the handler name from the attribute and check that the code-behind contains a method with the matching SelectionChangedEventArgs signature. The test also expects exactly one ListBox and exactly one Control in the model fragment. It pins the Control's parent Name to DiagramScreen, its Type to LSRDControl.RDUserControl and its Data to SomeDatas. The comparison is a tuple, so a failure shows all three values together.